Several battle behaviours are wrong, and the battle tests either miss them or assert the wrong outcome. A low attack stat adds nothing to the robot's damage. The virtual joystick gets confused when a second finger steers while the first holds a button, or when the steering finger lifts while another stays down. A second application-pause signal can break the paused state. The recap's best-score badge expectation is inverted. Stage pacing now has a longer gap, so fixed waits in the tests are too short. I want tests that state the correct behaviour so these fixes stay fixed.

The stat scaling in RoboScript computes addStat.atk * 20 / 100 * baseDamage using integer fields, so any atk below 5 truncates to zero extra damage. Dividing by 100f instead gives 20 percent per point, so atk 1 gives 120 percent. The tutorial level-1 battle already checks HP 1600 and shieldRem 4 for the robot. Adding an exact check on baseDamage, which I expect to be 72, pins the fractional scaling, and a return to integer arithmetic would fail it at once. The value 72 probably comes from a base of 60 with one atk point, but I should confirm that against the robot's data rather than trust the arithmetic.

Stage pacing changed too: the next stage now starts some seconds after the last event's timeout, not three seconds after the last enemy left. The ready-banner test loops on "wait 1" until timeScale drops or the iterations run out, and 60 may no longer be enough to see every banner, so I double the cap to 120. After the banners, it waited a fixed 10 seconds and then asserted that enemies exist. That is brittle against any timing change. I replace it with WaitFor on enemies.Count > 0 with a 20-second limit. The test still asserts that enemies come, but it no longer depends on an exact delay.

The joystick case needs real multi-touch coverage. Today the test only uses touch 0. I add two routes. The first goes through the panel's ShowJoystick, DragJoystick and HideJoystick with touch 0 held far to the right, as if on a button. Touch 1 begins at the stick's side and drags right, and the robot should face 90 degrees. Lifting touch 1 should hide the stick even though touch 0 is still down. The second route goes through Update: isMouse is set to false on the JoystickControl. Touch 2 steers up (0 degrees) and then lifts, and the stick must hide and the robot must stop running, all while touch 0 is still down. After that, a fresh touch 3 must be able to take over and steer to 90 degrees. The likely failure is that the control tracks "any touch" or touch index 0 rather than the finger that started the drag. The tests should fail on exactly that. I restore isMouse to true and release every finger so the later controller-setting steps start clean.

For pause, the test already calls OnApplicationPause true once after Pause and expects timeScale 0. A second consecutive call is the edge case: a toggle-style handler would unpause or hide the panel. I assert that timeScale stays 0 and pnlPause stays active.

The recap test asserted that imgBest is inactive. With the scoring as it stands in that scenario, the badge should show. I flip the assertion and need to check that the recap sets the badge from a correct best-score comparison, not from a stale or inverted one.

Other suites move with this work, and I keep them consistent. The rules tests wait 12.6 seconds for the new stage gap and check that a boss respawned in a later cycle is scaled from its prefab. They also check that a broken charge releases its effects, using fxShock and fxChargeNormal rather than fxRay. The flinch path now tolerates an empty effect pool. Delayed enemy damage accumulates instead of the last hit overwriting it, which could shift kill timing in these battle tests, so every test should still end with b.NoError().